When a MiveniaErrorProvider sits on a form, the designer's property grid should offer a "Label" property on each control, so a label can be linked to a control visually. Today that property is not offered, so the link cannot be set in the designer. It should appear for controls in the same container as the provider.

The provider keeps a `_labels` dictionary from control to label, and `GetLabel(Control)` reads from it. It is marked `[DefaultValue(null)]`, which suggests it backs an extender property, probably declared on the class through a ProvideProperty attribute for "Label". But `GetLabel` is private. TypeDescriptor's extender mechanism looks up public Get/Set methods by name, so a private getter means no "Label" descriptor is produced and the designer shows nothing. The fix is to make `GetLabel` public, not to add a wrapper or a separate property. I still need to check that the matching setter is public and that the attribute's name and target type match.

The test builds a `Container`, adds a new MiveniaErrorProvider and a TextBox, and asserts that `TypeDescriptor.GetProperties(box)["Label"]` is not null. The provider probably needs an `IImageService` when it is constructed. So the test registers an `ImageService` on `Application.Instanz` first, but only if none is registered yet, so it does not clash with other tests.